Cancelling the SharePoint process dialog still creates and saves a new process. Right now only a "None" result skips creation, so a cancel, or any other non-OK close, goes on to build the process. Pressing Cancel should create nothing, while confirming should still build and save the process as before.

The creation handler checks `frmSharePointForm.FormResult != DialogResult.None`, and the comment says any result other than None builds and saves a `DefaultProcess`. The form probably never reports None when the user cancels, so the guard never fires. A sibling handler compares against `ApplicationManager.DialogResult.Cancel`. I'll move both onto the form-result values the dialog is meant to report, `Shared.FormResults.FormCancel`, brought in through `SourceCode.MelneLin.Common`. I won't fix just one of the two checks, because they should stay consistent.

Once the Common namespace is imported, the bare name `Shared` probably becomes ambiguous between the helper class that holds the form results and the `SourceCode.MelneLin.Shared` class that provides `GetDerivedProjectName`. I'll fully qualify the path helper here and at the other call sites, including `GetTemplateFileFromDirectory` and `FileName`. I still need to check that the unqualified `Shared` resolves to the type that has `FormResults` in each file. A test should confirm that cancelling creates no process and that confirming builds and saves one. It should also confirm that the default project path, Personal\MelneLin\<name>\<name> plus the extension, stays unchanged.